The in-game text round-trip test for disassembly projects only checks item names. Those live in bank 10 (asm/b10.txt in an Anomiex listing), so nothing checks that a renamed enemy name gets written back into its listing bank. Enemy names lie in bank 0B, which an Anomiex project holds as b11.txt. The test should also rename the first enemy in an Anomiex project, save, reload the ROM and confirm the new name is there. That way a second bank's text write-back is covered and not just one.

Right now the shared TextInDisassemblyProject flow opens the text editor and renames the first item to "ROPE" through RenameFirstItem. That helper hard-codes the "Items" context and the new name. After saving, the test reloads the project, rebuilds the ROM with ProjectFileService.ReloadRom and checks item 0 with RomText.GetItemNames. That exercises one bank only. A bug that writes enemy text to the wrong listing, or drops it, would pass unnoticed.

I want to generalize the helper rather than copy it. RenameFirst will take a context name and a new name, and RenameFirstItem stays as a one-line wrapper so its other callers don't change. The Anomiex case then renames the first entry in the "Enemies" context to "OGRE" before the same single Save, so both edits go out in one write. I limit the enemy rename to format == "anomiex". Enemy names are in bank 0B, and the Anomiex listing holds that bank as source. For the Disch disassembly the comment I'm adding says it assembles that bank. Whether its text round-trips there the same way needs a separate look, so I don't assert it here. The Anomiex fixture probably still has to supply b11.txt as a listing, not a .dat, for this to mean anything; I'll check how the setup lambda lays out banks.

The reloaded ROM goes into a local so both checks read the same bytes. Item 0 must still be "ROPE" in both formats. In Anomiex, RomText.GetEnemyNames(rom, data)[0] must read "OGRE". This also shows that two edits in different banks in one save don't interfere. The doc comment on TextInAnomiexProject will mention b11.txt alongside b10.txt.